A TransportationCostUpdate body that leaves out Amount currently passes validation: the missing value silently becomes 0 and gets accepted as a real cost. An update sent without an amount should be rejected with a validation error on Amount, like other required fields.

TransportationCostUpdate marks Amount as Required, but it is a plain decimal. When the JSON body has no Amount, the property keeps its default of 0. Required sees a non-null value and passes. The class even carries a comment admitting this. I could add a Range that rejects 0, but zero may be a legitimate cost, and it still would not tell "missing" apart from "sent as zero". Making Amount a nullable decimal lets Required do its job: an absent value stays null and fails, while an explicit 0 stays valid. The outdated comment goes too.

Code that reads Amount as a decimal will now see decimal? and probably needs a .Value or a null check after validation. Those usages still need a look. In the test file, the existing RulesRejectAndAllow theory already covers "Required on nullable IDs". I'll widen its comment to say members rather than IDs. I'll also add an InlineData case that deserializes "{}" into TransportationCostUpdate and expects exactly "Amount" to fail.